When a saved story is loaded, its elements do not appear on the backdrop or the revealers. The saved layers refer to elements only by key, so they stay unconnected to the loaded elements. The backdrop also does not follow the element repository afterwards. Opened stories should show their elements as they were saved.

In the load command, once the story's element repository is filled, the code goes straight to "Setting element visuals..." and the fallback that adds a dummy primary and revealer displayer for older saves. The deserialized layers on the primary displayer and on each DepictionRevealerCanvas hold only element keys. Nothing looks those keys up among the loaded elements, so the layers stay empty. The backdrop is also a freshly deserialized DepictionCanvas, so it is probably not listening to the repository.

My plan is to read GetAllElementsAndChildren once and pass that list to RestoreElements on the backdrop and on every revealer. After the backdrop's RestoreElements I call AttachToElementRepository on the backdrop, and only then restore the revealers. I do this before the legacy-version check. I still need to check whether that check runs when PrimaryDisplayer is null, because the cast would then give null and the RestoreElements call on it would fail. The start-up path already attaches the initial backdrop, and it places it through WorldCanvas.Backdrop, which removes the canvas that was there before. The repository test pins down that listeners receive a ThreadSafeObservableCollection<IElementInternal> as the sender. A load test should also check that each element a layer names by key is shown after opening.